The parameter of `updateForsatUi` is spelled `parenttt` in every challenge override and in the base `Challengs` class, including `CreatOrUpdateForsat`. The odd spelling makes the code harder to read and search. It should be named plainly as `parent` everywhere, with no change in behaviour.

`CreatOrUpdateForsat` takes a `Transform` named `parenttt`. It creates or updates the forsat panel under it and then passes that transform to the virtual `updateForsatUi`, or destroys the panel without that call. Each subclass, such as `EmtiazZaman`, `EmtiazTavali`, `Mozuee`, `GolAfsane`, `Badbadak`, `Reqabat1v1` and `Reqabat5v5`, overrides `updateForsatUi` and writes its warning string into `parenttt.GetComponent<Text>().text`. The spelling is unclear and does not match the ordinary name `parent` that the code obviously means.

This is a pure rename. I rename the parameter in the base virtual method, in `CreatOrUpdateForsat`, and in every override, and I leave the texts, the branches on `Get_comboZamanTmp()` and the fill logic untouched. C# parameter names do not affect override matching. Still, keeping them consistent avoids confusion, and any named-argument call sites would need updating, so those still need a look. No new behaviour needs a test. A build check and a quick look at the panel are enough.